In Actualizar Límite Crédito, raising limits by a percentage goes wrong when the percentage is typed and the user leaves the box, so that it shows "10,00". Limits grow by far more than they should. A 10 % rise should make a 2.000.000 limit 2.200.000 under the Paraguayan culture, where "." groups thousands and "," starts the decimals.

Today TxtMoneda's OnTextChanged parses the text in the current culture and stores TxtMonedaBase as numero.ToString(CultureInfo.InvariantCulture). A Decimal keeps its scale, so after leaving, "10,00" gives a base of "10.00". The screen probably reads that base with CDec or a similar culture-aware conversion. In es-PY "." is a thousands separator, so "10.00" would read as 1000, not 10, and the limit would grow roughly elevenfold. Val and SQL read it correctly, which is probably why only some screens break. I would rather fix the base form in the box than patch each screen. I format it with "0.############################" so trailing zeros go: "10,00" becomes "10" and "1.234,5" stays "1234.5". A whole amount then reads the same to Val, CDec and SQL. A fractional base like "1234.5" is still not CDec-readable in es-PY, so the doc comment only promises that whole amounts agree.

Other things must follow. The ControlesTests expectation becomes "1234567.5". Funcion's Texto gets the same trailing-zero treatment for Decimal, Double and Single columns, in SQL form when the column is alone in the row and in the culture otherwise. sentMantenimientoPrecio needs a look so that it writes the list's rule in SQL form. The new test seeds a client with LIMCREDITO 2000000 and selects the percentage option. It types "10", calls OnLeave and asserts the box shows "10,00". It then answers Yes to frmMensaje, runs cmdProceso and checks that the stored limit is 2200000.